The column-metadata query returns some columns twice, with a different type on each row, so callers see wrong or doubled entries. Separately, the select check fails for valid tables or columns whose names contain spaces, reserved words or brackets. Both should work correctly.

The metadata query joins syscolumns to systypes on xtype. Several types share one xtype; for example, sysname is built on nvarchar. So a column of such a type matches more than one systypes row, and the query returns it once per matching type. Joining on xusertype instead matches each column to its exact declared type, which gives one row per column. The CASE that computes Lunghezza and the ordering stay as they are.

chekSelect concatenates campo and Tabella into the SQL without quoting them. Any name with a space or a reserved word therefore produces a parse error, and the check reports failure even though the object exists. I'll wrap both names in square brackets and double any "]" inside them. The exception is campo equal to "*", which must pass through unchanged. A null name becomes "[]". That query still fails, which seems the right outcome.

One catch is that a schema-qualified table such as "dbo.X" would now be read as a single name. Callers probably pass bare names, but that still needs a look.

Tests should cover four cases: a sysname column appearing exactly once in the metadata, a table or column name containing a space, a name containing "]", and the "*" case.